In the file browser, clicking "..", a drive or a folder switches the directory while that frame's list is still being drawn. The rest of the list then comes from a different folder than the part above it. A click should open the new folder on the next draw, with a consistent list.

Right now each button handler assigns `directory` as soon as its button reports a click. Everything drawn after that point in the same pass reads the new value. Clicking ".." makes the subfolder enumeration and the file loop use the parent. Clicking a subfolder makes the file loop list that folder's files under the old folder's subfolders. In immediate-mode GUI, a pass whose controls differ from the previous pass probably also upsets layout, so the frame can come out both mixed and wrong.

I will keep the current folder fixed for the whole list. A local `next` starts as `directory`, each handler writes only to `next`, and I assign it back after the files are drawn and before the Select button. Each button still reacts to its own click, and the new folder shows on the next draw. A test should script a click on a subfolder and on "..", then check that the list drawn in that frame belongs to one folder only and that the following frame lists the new folder.